The installer doc comments have grown into long inventories. They list every binding, the container each one lands in, ordering rules, and details of serialized data. Those notes drift from the code and are hard to scan. Each summary should say briefly what the installer binds and where, nothing more.

The ClientProjectInstaller class summary says it binds the program-lifetime services into the project (root) container, then names each one: the single input manager and who reads it, the scene loader, and the frame rate manager. The InstallSystems summary goes through the menu holder and sounds, the display, the clipboard, and the fact that the sound keys and pixel grid are serialized data nothing ships. A listing like this has to be updated every time a binding changes, which makes it a maintenance burden. The same pattern shows up in the localization, lobby, chat, networking and other installers, so I'm trimming all of them in one pass rather than rewriting only this one.

I'll cut the class summary down to "services that live as long as the program." For InstallSystems I'll keep the one fact the code doesn't make obvious, which is that the menu sounds and the display's grid are defaults because nothing ships them. Nothing compiles against these comments, so there's no behaviour to test. The only check is that every shortened summary still matches what its installer actually binds.